Each test class in the sales-quote suite repeats its own setup and cleanup. It reads the test user's id from configuration, checks and then inserts the module activation and the user's right, deletes its rows table by table by prefix, and parses numbers from pages in its own way. The copies drift, for example in prefix length and number parsing. I want the database test helper to offer these routines once, so every test grants or withdraws module access, cleans up and reads numbers the same way.

The helper today offers Exec, Value, Count and UniquePrefix. Count turns the result of Value into an int, and Value flattens the first cell to a trimmed string first. I will have Count read the first cell of Row directly, which probably avoids that detour through text. Meanwhile some of the test classes keep a static UserId read from ConfigurationManager. They run count-then-insert pairs against ACTIVEMODULE and USERRIGHT, loop over table names to delete "like prefix%", and some have a private Num. I will add one place for each of these. Granting access becomes two inserts with "on conflict do nothing", which need no prior count and cannot fail when a right already exists. That relies on unique keys on AMID and on (URUSERID, URMDID), and I still need to check those. Withdrawing access deletes the USERRIGHT row. Both use WebPage.UserId, so the per-class config reads can go.

For cleanup I pass column names like XLXSBJDMX_BJDID and take the table name as everything before the first underscore. That works because the table names involved contain no underscore, and it breaks for any table that does. Num converts with the invariant culture and trims, so it reads a database value and a page field alike. The callers then shrink to one call each, and the tests should confirm that cleanup leaves no prefixed rows and that granting a module twice still succeeds.